On the receivable and payable ticket list pages, operators without the payment-history query right still see the history icon button. Only the text menu is hidden from them. The icon should be hidden too, so that these users are not offered a menu they may not use.

In InitializeAsync the page adds a Menubtn for "liebiao.png" with its visibility flag hard-coded to true. After that, it checks Biz_所有业务.sys_操作员.isHaveRight_菜单_收款记录查询() and sets IsShowTextMenu only when the right is present. So the text menu respects the right, but the icon button always shows. The comment even says the icon is added either way. The sibling payable ticket page has the same pattern and needs the same fix.

The simplest fix is to pass the right check as the Menubtn's visibility argument instead of true. Wrapping the Add call in the if block is another option. I prefer keeping the button in MenubtnLists, probably because other code may index the list by position. The right is evaluated twice, and that looks harmless. The comments need updating in both files. A test should revoke right 309 for a clerk, open both 应收管理 and 应付管理 ticket lists, and assert that the liebiao.png button is not visible.